The frame-building code in the CDA3000 conveyor's send routine uses opaque local names (num2, num3, b2). This makes the write position, the checksum slot and the XOR checksum hard to follow. Give them descriptive names without changing the bytes sent over the serial port.

The routine copies eight hex characters into the buffer starting where index2 left off, tracked by num2. It then writes the 0x03 terminator at num2 and sets num3 to the slot just after it. It XORs every byte from index 4 up to but not including num3 into b2, stores b2 at num3, and writes the whole buffer. The logic is fine, but the names hide the roles. I'll rename num2 to position, num3 to checksumIndex, and b2 to checksum, so the existing comment about the XOR range reads naturally against the code.

This is a pure rename. The loop bounds, the post-increment order and the terminator placement must stay exactly as they are. The checksum must still include the terminator and exclude the first four bytes. A test should capture the exact byte array passed to serialPort.Write for a known input. It should assert the buffer is identical before and after the rename, especially the final checksum byte.